The license and option dialogs end by hiding themselves instead of closing. That bypasses the normal close path, so they behave differently from an ordinary close. Each button and the X button should really close the dialog, while callers can still read the results afterwards.

Today the buttons that end these dialogs call Hide. In LicenseDialog that means CloseButton and the accepting branch, after setting EndCode. LicenseRequestForm's WndProc also swallows SC_CLOSE and hides. The comments justify this as keeping EndCode and the fields readable. That is a misconception: a form shown with ShowDialog is not disposed by Close, so its state stays readable. Hiding probably still ends the modal loop, but it skips the close path, so any FormClosing or FormClosed logic never runs.

I will switch each Hide to Close and rewrite the comments to say the ShowDialog rule is why state survives. I keep the WndProc override but have it close. This is only valid if every caller uses ShowDialog; I need to check that none uses Show, which would dispose the form. Callers should probably dispose the forms themselves. A test should show a dialog modally and end it through each button and the X button. It should then assert that EndCode or the fields are readable, the form is not disposed, and LicenseRequestForm can be shown again.